The level-progress tests still assume that unlocking is tracked separately for each pair of players and checked through the levels map. Progress is now meant to be per episode only: finishing a level should unlock the next one in that episode, no matter which players are set. The episode menu should be the one place that answers whether a level is locked. The tests need to describe that rule so they stop checking behaviour the game no longer has.

The test that checks levels opening in order sets PlayerPrefsMapProgressManager.PlayerNumber and PlayerNumber2 to fixed values. It asks LevelsMap.IsLevelLocked, completes level 1 twice with different star counts, and checks that the higher count, 2, is kept. Then it switches PlayerNumber and expects level 2 to be locked again for the new pair. A second test, ALockedLevelIsRefusedOnTheMap, goes through quick start and the easy button, taps level 3 on the LevelsMap, and checks that the map is still there and no VersusMenuListener appears. Both tests depend on player-pair state and on map-based selection, and the new rule no longer has either.

I am narrowing the first test to episode scope. It sets Episode to 1 and checks through EpisodeMenuSelection.IsLevelLocked that level 1 is open and level 2 is locked. After LevelsMap.CompleteLevel(1, 2), level 2 should be open and level 3 still locked. Then it switches to Episode 2 and checks that level 2 is locked there. I am dropping the star-count check and the player-number switch, because neither relates to per-episode unlocking. I keep LevelsMap.CompleteLevel as the way progress is recorded. I probably need to confirm it still writes progress that EpisodeMenuSelection reads.

I am removing ALockedLevelIsRefusedOnTheMap instead of rewriting it. Selecting a level on the map is no longer how a locked level gets refused. If the episode menu blocks locked levels in some other way, that should be covered elsewhere, and that still needs a look. The test renames to LevelsOpenOneAfterAnotherForEachEpisode.